Two public static helpers on the setting-definitions class, OneAsMany and GetDefinitionsWithAnyOfTheseDescriptors, have no XML documentation. Callers get no IntelliSense summary and have to read the code to learn what each returns. Add short summaries stating what each one produces.

OneAsMany wraps a single SettingDefinition in a one-element array and returns it as an IEnumerable<SettingDefinition>. GetDefinitionsWithAnyOfTheseDescriptors filters the static _all collection and keeps each definition whose Descriptors intersect the passed-in descriptors in at least one element. Neither method has a summary, so the tooltip tells a caller nothing. The descriptor method's name hints at the matching rule, but "any of" is easy to misread as "all of".

I'll add a one-line /// <summary> to each method. The first says it returns the definition alone as a sequence. The second says it returns the definitions that have any of the descriptors, which states the any-match rule in plain words. I won't rename anything or change behaviour, because that would reach every caller and is not what's being asked. This changes only comments, so there is no new behaviour for a test to check.